The data-access methods for the PortalPaySharedPL table (select one, select all, the select-by-foreign-key variants, insert, update, and the delete variants) open a SQL connection and close it only on the normal path. When a stored procedure call fails, for example with a SqlException or a bad cast of the inserted key, the connection stays open until garbage collection. Under repeated failures this can use up the connection pool and stall the application. Every method should release its connection whether the call succeeds or throws. Return values and error handling should stay exactly as they are.

Each method follows the same pattern inside its try block. It gets the connection string from clsConnection and builds a SqlConnection and a stored-procedure SqlCommand. It opens the connection, runs ExecuteReader into the DataTable, ExecuteNonQuery, or ExecuteScalar, sets blnRetVal to false when nothing comes back (except in the insert), and then calls cnn.Close(). The only thing that closes the connection is that last call, and it sits after the database work.

So any exception between cnn.Open() and cnn.Close() skips the close. The SqlException catch handles the error, but the connection object goes out of scope while still open, and its pooled connection is not returned until a finalizer gets to it. The insert method is especially exposed. Its own comment says the (int) unbox of ExecuteScalar throws InvalidCastException for a bigint or decimal key and NullReferenceException for an empty result, and either one jumps straight past the close. A burst of such failures can probably drain the pool, and later calls then time out on Open.

I will wrap each SqlConnection in a using block so Dispose runs on every exit path. Another option would be a finally that calls Close. That means declaring cnn before the try and null-checking it in the finally, and it repeats more scaffolding in eleven methods. A using block keeps the connection's lifetime next to where it is created and leaves the existing catch blocks untouched. Because the using sits inside the try, disposal happens before control reaches any catch. The catches receive the same exceptions as before, just with the connection already released. I am keeping the explicit cnn.Close() inside the block. It is redundant with Dispose but harmless, and it keeps the normal-path behaviour visibly the same. I am not adding using for the SqlCommand. Releasing the connection is what matters for the pool, and the change is easier to review if it stays to one concern.

Some edge cases. blnRetVal is still assigned from GetConnectionString, and the method still tries to connect even when that returns false. The using does not change this. If the connection string is bad, the SqlConnection constructor or Open throws. If the constructor throws there is nothing to dispose, and if Open throws, Dispose on an unopened connection is a no-op. In the select methods, DataTable.Load probably closes the data reader once it has consumed it. The reader is not wrapped separately, and disposing the connection closes it regardless. The comments about the Int-typed @lngPK and about Rows.Count counting the whole table describe behaviour that stays as it is, so they move into the block unchanged.

Nothing outside these methods needs to change. The signatures, ref parameters, procedure names, and parameter setup through objclsDALPortalPaySharedPLParameter.SetParameter all stay the same. Callers should see identical return values and out-values on success and on handled failure.

A test should cover the failure path. One approach is to call a method repeatedly against a procedure that raises an error, or the insert against a procedure that returns a non-int key, more times than the pool's maximum size. Later calls should still open connections instead of timing out. The test should also confirm the existing contract. A miss still returns false, a successful insert still returns the new key in rintPKRowJustInserted, and the rows-affected checks in update and delete still set blnRetVal to false when zero rows change.